GroundContactJob and SharedGroundSeparationJob each keep their own private copy of the helper that picks a push direction for overlapping units, including the fallback for units on the same spot. Keep one shared version so the two jobs cannot drift apart.

GroundContactJob keeps a private static Direction that returns the normalized offset when the distance is above 0.0001f. Otherwise it falls back to a unit x axis: -1 when index is below other, 1 when it is not. SharedGroundSeparationJob carries the same helper under the same comment, also private. If someone later tunes the epsilon or the tie-break in one copy, coincident units would be separated differently by the two jobs. Nothing would fail loudly.

I will make the copy in SharedGroundSeparationJob internal and have GroundContactJob call SharedGroundSeparationJob.Direction, then delete the local copy. Internal keeps it inside the assembly. A static method on a struct stays usable from Burst-compiled job code. The other choice is a new shared utility type, but that adds a file for a single function, so I will leave it for now. Behaviour should not change. A test should put two units at exactly the same position and check that GroundContactJob pushes them apart along x in opposite directions, scaled by their inverse-mass shares. It should also check that overlapping units at distinct positions are still pushed along their offset.